When the camera is meant to follow a character from a later team slot, it ends up with no target. At the start of the game only the slot 0 characters exist. The camera should pick up the chosen slot's character once that character spawns, so players aren't left with a static view.

Today StartGame kicks off the spawning coroutine and calls SetCameraFollowTarget straight away. At that moment at most the slot 0 characters exist, so a lookup for any later slot returns null and no target is set. The coroutine activates the CharaInSceneTeam objects one slot index at a time. After each index it waits 0.5 seconds of scaled time, so later slots appear well after StartGame has returned. If Time.timeScale is 0 the wait never ends and those slots never arrive.

The smallest fix is to call SetCameraFollowTarget again inside the loop, after each slot's characters are activated and before the wait. The target then settles once the chosen slot exists. I prefer this to delaying the first call or polling from Update, because it ties the camera to the moment of spawning. I still need to check that SetCameraFollowTarget handles a null lookup gracefully and does not reset a valid target when it is called again. I'll update the StartGame doc comment to match. A test should show that following a later slot gives a non-null target after that slot spawns.